On the wizard's monitor page, typing an end time on the keyboard into the time editor does not reliably become the monitor job's end. Typing digits from the start should fill the hours and then the minutes, and letters should be ignored, so the resulting job ends at the time typed.

The wizard's tests already drive pages through Run with helpers such as Kind, Name and Find, and they check the resulting job. None of them covers typing into the end-time editor, which is the TextBox inside the TimeEdit named edtUnitTimeSpin on MonitorTime. What a user expects is overtyping: with the caret at position 0, "2", "3" replace the hours, the caret moves past the separator, and "4", "5" replace the minutes. Any letter in between is dropped and does not move the caret. The editor's key handling probably needs a look to make that hold, and EndAt has to be taken from what the box then shows.

I want the test to send the keys the way the keyboard does. SendKeys depends on focus and on the window being in front, which is fragile in a test run. So I call TextBox's non-public WndProc through reflection with WM_CHAR (0x0102) messages for each character of "23x45". I start with Select(0, 0) so the caret position is known. The test pins down that EndAt formats as "23:45", which covers the overtyping, the step past the separator and the ignored letter together.